Many of our UI tests tap a control by naming the handler method to call, for example "tap MyRoomLevelUpPopup(Clone)/Panel/CloseButton OnCloseButton" or "tap NameInputPopup(Clone)/ButtonOk OnPressOkButton". A tap written this way calls the method directly. It never proves that the button a player would press is wired to that handler, enabled, or reachable. The room tests should tap each close, skip, use, sample and OK control by its path alone, so that every step goes through the real button the way a player's tap would.

Right now many room-test steps name both a target and a method: "tap MyRoomStatusMessagePopup(Clone) OnCloseButton", "tap TutorialIntroPanel(Clone)/mBannerGrid/0/LabelSkip OnSkipButton", "tap MyRoomCharaReleasePopup(Clone)/UseButton OnTapUseButton", "tap WebViewPopup(Clone) OnCloseButton". Some of these targets are the popup root and not a button at all. The step reaches the handler by its name. If the prefab's CloseButton were unwired, pointed at the wrong method, or turned off, these tests would still pass. I want the room tests to press the object a player presses.

The fix is to drop the method name and give a path that ends at the control itself. Where the old target was only the popup, as with MyRoomStatusMessagePopup, MyRoomCoffeePopup, MyRoomMemoryPopup and WebViewPopup, I add "/CloseButton". Where a path already ended at the control, such as LabelSkip, UseButton, ButtonSample and ButtonOk, I just remove the trailing method name. For the level-up popup I shorten "MyRoomLevelUpPopup(Clone)/Panel/CloseButton" to "MyRoomLevelUpPopup(Clone)/CloseButton". The room-status popup has a Panel child, since the test reads "MyRoomStatusMessagePopup(Clone)/Panel/DateLabel", so its CloseButton may also sit below Panel. I still need to check how the tap command resolves a path like this. It may match a descendant by trailing name, or the button may really sit directly under the popup. Either way, the short form has to land on exactly one button.

I could have kept the method form and added a separate check that the button's click target matches the named handler. That keeps two things in sync for every step and still skips the button's own gating. Tapping the path alone is simpler and tests more. The test helpers in neighbouring files move to the path-only form too: the intro panel's LabelNext and ButtonTitle taps, the profile edit's Image, ButtonSelect and buttonOk, and the coach-mark Background. The "greyed out" assertion on that background tap shows the tap command reports a disabled button. The "is open over it" message for a covered footer button shows it also notices when a panel blocks the target. Those are the checks a direct method call skips.

There are edge cases. The LabelSkip taps target a label, so the tap has to reach the clickable element that owns or contains the label. The skip path right after the touch tutorial depends on the intro having opened, and SkipIntro already waits for LabelSkip to show before tapping, so that ordering stays. One level-up close runs inside a five-iteration loop, so a wrong path would fail fast there. The WebViewPopup close in the notice test is followed by a "wait 1", which stays as it is.

Other test files use the same pattern, and many of their status-popup, sale-popup, webview and intro taps move the same way. A few method-form taps remain elsewhere, for example "SelectStoryTutorialPanel(Clone) OnTitleRecommendButton" and "StoryReviewCheckPopup(Clone) OnCloseButton". So the command probably still accepts a method name, and I leave those steps alone here.

The tests should pin down that each of these steps actually closes or advances its popup through the button. The existing assertions that follow cover most of this: "Shows" on the next popup, the level label reading "2", the "Not enough points." shortage label, and the ButtonOff state in the notice popup. If a path missed its button, the next assertion or the Do result should fail rather than pass quietly.